In the code that loads static layout items from XML, the loop variable over the "Layout2StaticItem" child rows is named `koRow`. The name is unclear and says nothing about what the row holds, which slows down anyone reading or reviewing how item fields such as position, span, image type, font and caption text are read. The variable should carry a plain, descriptive name that marks it as a static layout item row. Behaviour must stay exactly as it is: every field keeps being read from the same column and converted the same way.

The loading code walks the child rows returned by `row.GetChildRows("Layout2StaticItem")`. For each one it builds a `StaticLayoutItem` and adds it to the layout's `LayoutItems`. Every field comes from the loop variable `koRow`. That covers the integer casts for id, row, column, spans, import order, widths and heights. It covers the DBNull checks that turn a missing default time point into 0 and a missing image type into -1. It also covers the `ToString()` reads of font name and custom text, where DBNull becomes an empty string. The name `koRow` is unclear, and in a block this dense it makes each line harder to scan.

The fix is a rename to `itemRow`. It matches the `StaticLayoutItem item` it fills, and it stands apart from the outer `row` that `GetChildRows` is called on. I considered a longer name built from the relation or column prefix. I rejected it because the `isi` column names already show the table, and `itemRow` keeps the long lines short enough to read.

The variable is local to the foreach body, so every use sits inside that block: the block of field assignments, the image type lookup, the font name read under its condition, the text alignment, and the custom text. I need to replace every occurrence. A leftover `koRow` would not compile, so the compiler catches any I miss. I must not touch any column string or any conversion. I also leave the odd spacing in `itemRow["isiITid"]is DBNull` alone, so the change stays a pure rename. The comments that explain the DBNull and empty-string behaviour still hold, since the reads do not change.

A similar rename belongs in the thumbnail-reading code, where the `CodecsThumbnailOptions` variable named `chix` becomes `thumbnailOptions`. The LoadStamp, Resample and MaintainAspectRatio settings and the `ReadThumbnail` call stay the same. That is one more local, so it fits the same readability pass.

No logic changes, so a test pins down only that loading a layout gives the same items as before. A good fixture for a static layout should include a row with null `isiDefaultTimePoint` (expect 0). It should include an image item with null `isiITid` on an image print layout, to check the blank image type path. It should include null font and caption values (expect empty strings), and a logo image that keeps its font name. Existing tests around layout loading, if there are any, probably already cover this, and they should pass unchanged.